Validation and error dialogs across the toolbox take their title from the "res_PrinterToolboxFX" resource string. This includes the invalid-entry warnings on the PCL5c settings page, the fax phone book dialogs, the network community checks and the memory card copies check. That key does not match the product-name string the application uses, so these dialogs probably show a wrong or blank title bar. Every such dialog should carry the same product-name title as the rest of the application, in every language, so users can tell which program is asking them to fix their entry.

In PCL5cControl's btnApply_Click, each text field is checked in its own try block. When a value is out of range, or parsing throws (caught as er1 through er4), the handler loads "res_FSW_Invalid_Entry_Intro" as the message. It then calls OOVMessageBox.Show with OK and an Information icon. The caption of all eight of these calls comes from _resourceMgr.GetString("res_PrinterToolboxFX"). The message text, buttons, icon and the DebugOutput lines are fine. The only problem is the caption key.

The cause is that "res_PrinterToolboxFX" is not the key under which the product name is meant to be looked up. The caption should use "res_HPToolboxFX". If the old key is missing from the resource tables, GetString probably returns null and the dialog ends up with an empty title. If it exists with different text, the product name shown is inconsistent. Either way, switching the caption lookup to "res_HPToolboxFX" fixes it. The same wrong key appears in other controls in the BeldaFen, ZenvaRex and ValteNia namespaces: fax forwarding, phone book groups and move entry, SNMP community confirmation, memory card copies, the PDF reader fallback and the log settings caption. All of them need the same correction so the application reads one consistent key.

I considered two other approaches. One is to add or restore a "res_PrinterToolboxFX" entry in the resources so the existing calls resolve. That would leave two keys for one concept, and translators would have to keep both in sync. The other is to pull the caption into a shared field or helper, since this file repeats the same lookup eight times. That is a larger refactor spread over many controls, and some call sites already store the caption in a local variable. For this fix I'm just replacing the key string at each call site, which keeps the change mechanical and easy to review. Centralizing the caption can come later.

To catch every use, I need a project-wide search for the old key, including any sites in files I haven't opened yet. I also still need to check that "res_HPToolboxFX" is present in the neutral resources and in every satellite language file. Otherwise localized builds would show a blank caption or fall back to the neutral language, the same symptom as before. Once nothing references the old key, I should check whether its resource entry is still needed before deciding whether to delete it.

A test should drive each invalid-input path in btnApply_Click: an out-of-range value and a non-numeric value for each validated field. It should assert that the dialog's caption equals GetString("res_HPToolboxFX") and is not null or empty, while the message stays "res_FSW_Invalid_Entry_Intro" and the icon stays Information. A resource-level check that every culture defines "res_HPToolboxFX" would be worthwhile. So would a source scan that fails if "res_PrinterToolboxFX" appears again.